In the zona data provider, the insert and update methods hold the result of the existence lookup in variables called oldEditor and editor. These names look left over from another entity and mislead readers. They should clearly say they hold the existing zona, matching the naming used in the other providers.

Both the insert and update paths in this provider call Get(item.IDZONA, connString) before writing. Insert proceeds only when the result is null. Update proceeds only when it is non-null. The variables holding that result are named oldEditor and editor. Nothing here deals with editors, so the names probably come from copied code, and they hide what the check is for. I'm renaming both to zonaExistente. That is one name shared by the two methods, and it follows the same pattern I'm using in the sibling providers: grupoExistente, avalExistente and presentacionExistente.

This is a pure rename. The null checks, the SQL text, the separate connection that Get opens and the non-transactional check-then-write all stay as they are. The existing comment about that separate connection remains accurate. Each variable is local to its own method, so no collisions arise. No behavior changes, so the existing tests should pass untouched. The only thing to confirm is that the build succeeds with no remaining references to the old names.